The save-mode enum has no consistent vocabulary. In one class "Create" means insert, in another it means "decide automatically", and the automatic mode is called Auto in some places and SaveAuto in others. Callers cannot tell what a mode does without reading each Save. I want one shared set of three modes: save (decide automatically), insert and update, used the same way in every class.

This Save first resolves the automatic mode. When Rezim is Auto, it calls DbTestExists and switches to Update if the row exists or to Create if it does not. Create then sets v_insert and fills the defaults, while Update loads the original row and may run the cascade. Other classes express the same logic with Auto/Insert, SaveAuto/Create, or Create as the automatic probe. The meaning of each member therefore depends on which class you are in, and a plain textual rename would be wrong. I have to map by meaning in every class: whatever triggers the existence probe becomes save, whatever fills defaults becomes insert, and update stays update.

Behaviour must not move. In this file that means Auto maps to save and Create maps to insert. The class where Create was the probe needs extra care, because a blind rename there would turn its probe into a plain insert. The enum definition and every caller that passes a_rezim probably need the same meaning-based translation, and that still needs a full look. Tests should check that save on an existing key takes the update path, save on a missing key inserts with defaults, and an explicit insert fills defaults without probing.